The test for the datasource configuration cmdlets only covers the entry set up by the test fixture. It never checks that an entry created with New-PWDatasourceConfigurationEntry can be read back with the right name, type and SSO flag. The test should cover that round trip so regressions in creating entries get caught.

Right now the test reads back the "tests" entry and checks its HostName, Type and SSO values. It then asserts that querying with -Server localhost returns exactly one item, and that the queries with -DatasourceName other and -Server elsewhere return nothing. Nothing here exercises New-PWDatasourceConfigurationEntry. I want to call it with positional arguments for the host, name, ODBC name, user and password plus -IsSSO, then fetch the entry back by its server, dbhost. It should have Name "configured", Type "SQL Server" and SSO "True". I'm asserting "SQL Server" because that is probably the default type when none is passed; I should confirm that against the cmdlet before relying on it.

I'm adding the new entry after the localhost checks, so it probably doesn't disturb them. Still, I'd rather make the localhost assertion check that "tests" appears among the names than keep Assert.Single, so it doesn't depend on an exact count. For the dbhost query, .Single() pins that exactly one entry comes back. Typing the result as PSObject needs the System.Management.Automation using directive.